The `SetCtlStatus` helpers in the printer image form and the settings font-download form take a boolean named `bE`. That name says nothing about what it means, so readers must infer it from the body. Rename the parameter to something self-explanatory, with no change in behaviour.

`SetCtlStatus(bool bE)` toggles the controls around a download. In the image form it sets `txtFile`, `btnSelectFile`, `btnRefresh`, `btnPrint` and `btnDelete` enabled, shows `btnDownload`, and shows `btnCancel` only when the flag is false. The settings form has a smaller copy covering `txtFile`, `btnSelectFile`, `btnDownload` and `btnCancel`. The flag means "the controls are usable, no operation is running", but `bE` hides that. I'll rename it to `enabled` in both places so the two forms stay consistent and `btnCancel.Visible = !enabled` reads naturally.

I'm keeping the two separate helpers rather than merging them into a shared one. Their control sets differ, and this is only about naming. It's a private method's parameter, and callers pass values by position, so no call site has to change. I'll still search for any named-argument use of `bE:` just in case. Behaviour is identical. A UI test toggling true and false should see `btnCancel` visible only while the flag is false and the other controls following the flag.